In the provincial leader panel of the maps screen, drawing the provinces for a chosen main brand gets the colour check backwards. When every brand in the user's data already has a colour, the "Hay marcas…" warning appears and no legend is drawn. When some brands are missing a colour, the legend goes ahead anyway. Users who set up their brand colours correctly are blocked from getting a map. The warning should appear only when brands really lack a colour, and the map with its legend should be drawn when they do not.

In liderProvincial_Manager, the colour check calls the ComprobacionMarcasColores endpoint through _HttpManager.GetInteger and gets back a nullable integer. Right now it returns Not CType(iResp, Boolean?). The comment next to it says what that means: a non-zero reply becomes False, so the legend is built, and a zero reply becomes True, so the warning shows. The reply is a count of brands that have no colour. Zero should therefore mean everything is fine, and the negation flips that into the warning. The fix is to return CType(iResp, Boolean?) directly. Any missing-colour count gives True and the warning. Zero gives False and the legend. A Nothing reply still takes the Else branch and returns False, so that behaviour stays the same. I'll rewrite the comment so it describes the count.

I could reverse the meaning at the caller instead. That would leave a function whose True means "build the legend", which contradicts how the caller treats it now, and any other callers would probably need checking too. Keeping the meaning "True means warn" and fixing the conversion is the smaller change and easier to read.

For the test, I'll set up the real scenario in MapasTests. I clear usrDatosMapas for the user and insert one row with a unique brand. I give that brand a colour in MarcasColores. Then I open the program's default frmMapas and click btnLiderProvincial. The test waits, with a timeout, for radioMarcaPrincipal to fill, selects the first item, and clicks btnProvincias. It must assert two things: no dialog text starts with "Hay marcas", and MapCtrl ends up with exactly one legend. The tiles are clicked through a small helper that calls the non-public RaiseClick by reflection, so the path matches what a user does.